The report mail from a scheduled run does not come out right. The success text and the admin-free text probably carry a placeholder that never gets filled, so the mail shows a raw "{0}" or fails to build. The mail should read cleanly, with the product name in the success line.

When the report header is built and there are no errors, STR_MAIL_BODY_SUCCESS is appended as it is. The resource probably has a {0} slot for the product name, so the mail shows the raw placeholder. In the admin-free branch, STR_MAIL_BODY_ADMIN_FREE goes through String.Format with no arguments at all. If that text has a placeholder too, the call throws a FormatException, and the report fails rather than merely reading badly. I still need to look at the resource file to confirm that both strings really carry an index.

I'd rather fill the slots at the call sites than strip them from the resources. The strings are probably localized, and they may be used elsewhere with a real value. So the success line gets Program.productname, and the admin-free line gets an empty string, since nothing here needs to appear in that slot. A test should run the notifier against a local SMTP listener. It should check that the first-run mail contains the product name and no literal "{0}", and that the admin-free path still produces a mail.